The form sends AT commands with a stray space after "AT", such as "AT +EXIT=1", "AT +EXIT=2" and "AT +VER?". These should go out in the standard form, "AT+EXIT=1" and so on, so the module recognises them. The sent-command log and the tests should show the same text.

Right now findVersion builds "AT +VER?". ChangeMode, when it leaves command mode for transparent or directional mode, builds "AT +EXIT=1" or "AT +EXIT=2". Each string goes to spManager.Sendcommand, and the two EXIT strings are then echoed to the log through AppendTextWithScrollingSD. The space between "AT" and "+" is not the usual AT syntax, which probably explains why the device rejects or ignores these commands. I'll fix the literals themselves rather than stripping spaces inside Sendcommand. That keeps the code readable, and a blanket strip would also touch the payload in AT+SEND. The doc comments that quote these commands need the same correction so they don't mislead.

Other command literals in the project still need checking for the same spaced form. In Form5603Tests, the two mode-switch assertions for uiComboBox5 indexes 2 and 3 must expect "→: AT+EXIT=1" and "→: AT+EXIT=2" without the space. That pins down both what is sent and what is logged.